The codebase still relies on global alias declarations that map the old Kla names onto the real Melvatec types. KlaModIntParam stands for MelvatecModIntParam, KlaModInt stands for MelvatecModInt, and there is a reverse alias, MelvatecSettings for KlaSettings. Readers can't tell which type is meant. These aliases should be retired and every use should refer to the real type names directly, with no change in behaviour.

At present a file-level block of global using directives aliases KlaModInt to ElroRel.MelvatecModInt and KlaModIntParam to ElroRel.MelvatecModIntParam. The same block aliases MelvatecSettings in the opposite direction, to ElroRel.KlaSettings. This config class stores its list, exposes the KlaModIntParameters property, accepts items in AddKlaModIntParam and returns one from FindKlaModIntParamName, all through the KlaModIntParam alias. The parser that builds these entries also uses the alias, and ReadFile calls KlaModInt.GetInstance() to build the .dat filename. Once the global aliases go away, every one of those references stops compiling. So each one has to name MelvatecModIntParam or MelvatecModInt directly.

I'm keeping this to a type-name swap only. I'm leaving the member names (klaModIntParameters, AddKlaModIntParam, FindKlaModIntParamName) as they are. Renaming them would widen the change to every caller, and I haven't checked all of those yet. The MelvatecSettings alias points to KlaSettings, which is the reverse direction. Any code that uses MelvatecSettings probably needs to switch to KlaSettings, and I still need to search for that. After the aliases are deleted, the compiler will flag anything I miss. There is no runtime behaviour change to test. A clean build is the main check, plus an existing parse of a module .dat file confirming that parameters are still added and FindKlaModIntParamName still matches by name and group, with a null group matching any group and the first match winning.